When a boss raid team member leaves on its own (backing out of the matching panel), the master's published team count does not drop: only the master's local member list changes. An exile already republishes the count correctly. The master should publish the remaining count after a voluntary leave too, so others see the team's real size.

Right now the BossReleaseMemeber RPC removes every entry in GameInformation.teamMembers whose R_id matches and redraws the team with ShowBossTeam. It never touches the master's BossTeamString custom property. So after a voluntary leave, the count in that property stays at the old value, even though the exile path keeps it current. I'll have the handler republish through GameInformation.SetBossString(BossTeamData.BossType) after the removal. Because the RPC runs on every client, the call is guarded to BossteamState == TeamMaster. It also needs a null check on BossTeamData so that a master without team data doesn't throw. Doing it in the handler, instead of in the leaving member's OnBackEvent, means the only client that owns the property is the one that recomputes it. The documentation comment should say the master publishes the team without the leaver.

I'll extend the existing exile test. After the exile it already checks that the third field of BossTeamString is "1". Then it brings the same player back with BossPartyParticipation and has that player leave with BossReleaseMemeber(7), which is probably that member's R_id, and asserts the field is "1" again. This only proves something if rejoining raises the count first, so I should confirm that.